Two problems show up when searching AD. First, a one-level search from the domain that follows a reference into a child naming context returns the wrong entries. For example, searching for cn=Configuration or cn=Partitions one level below the domain yields Partitions, which is a child of Configuration, instead of Configuration itself. The scope that the reference URL asks for should be honoured. Second, a domain, domain controller or site given as an empty or blank string should count as not set, the same as null, rather than being used as a real target.

Today `Search` collects continuation references and, for each one, searches the reference's DN again with the caller's original `scope`. For a subtree search that is fine. For a one-level search it is wrong. The server hands back a URL naming the child naming context, and an LDAP URL can carry its own scope, typically base for the entry itself. Reusing OneLevel there lists the children of Configuration rather than Configuration, so an entry one level too deep comes back. The fix is to read the scope from the reference URL and fall back to the caller's scope only when the URL states none.

`ReadLdapUri` already parses the query of an LDAP URL, but it does so with `TrimStart('?')` before splitting. That trim eats every leading question mark, so a URL like "DN??base", with an empty attribute list, would shift "base" into the attribute slot. References from the server are likely to omit attributes, so I cannot reuse that parsing as it stands. I will write one helper that splits on '?' and drops only the first element, then pads to three parts, and both callers will use it. A second helper will map "base", "one" and "sub" to `SearchScope` with a caller-chosen default. `ReadLdapUri` keeps Base as its default, and the reference loop passes the original scope. This also gives `ReadLdapUri` explicit "base" handling in place of the old catch-all. The three-way mapping now lives in one place instead of being inlined in `ReadLdapUri`.

The empty-string issue comes from the constructor copying `domainController`, `domain` and `site` as given. A blank value probably flows in from PowerShell parameters or from a shared `PkiManager` that an earlier cmdlet left with values, and it is then treated as a real host or domain. I will normalise blank or whitespace strings to null at construction. That way every later null check treats them as unset, and no individual use site has to change. `userDomain` is a bool and stays as is. The summary comment should say that empty settings count as unset.

Tests should pin down both fixes. A one-level search from the domain with the filter (|(cn=Configuration)(cn=Partitions)) must return exactly "Configuration". The `ReadLdapUri` test shares the manager with other tests, so it should clear `Domain` and `DomainController` first. It should also report errors when the count is wrong, so a failure is readable. The existing cases still need to pass: base-scope reads with and without a host, and the missing-attribute error.